The spirometry parser no longer builds against the shared model enums, which have been renamed across the solution. Test types now go by FVC, VC, MVV and Undefined. Trial types use VC instead of SVC. Parameter codes are now FEV05 and FEV075PERCENT. This file still refers to the old names, so the protocol setup, the real-time parsing and the parameter-position lookup all fail to compile. The parser needs to follow the new vocabulary without any change in behaviour. The offsets, lengths and parameter mappings for FVC, VC and MVV records must decode exactly as they do today.

This file describes the device protocol layouts and parses the results. One method takes a TestType and assigns ProtocolItem offsets and lengths for each type. For example, PAR_MVV is set to a two-byte item at offset zero, and PAR_VC depends on the BLE protocol version. A second method reads values out of a real-time buffer, switching on the same TestType. The archive path decodes PAR_FVC, PAR_VC and PAR_MVV through GetFormattedParameterArray, passing a TrialTypeCode. The parameter-code lookup then maps array positions to ParameterCode values, one case per TrialTypeCode.

The model enums these switches use have been renamed. In TestType, Spirometry becomes FVC, Vitalcapacity becomes VC, MaximalVoluntaryVentilation becomes MVV and Unknown becomes Undefined. In TrialTypeCode, SVC becomes VC. In ParameterCode, FEV0_5 becomes FEV05 and Fev075P becomes FEV075PERCENT. Sibling parsers are moving to the same names, such as CommunicationType.BluetoothLowEnergy, CalibrationRange.Slow and TrialTypeCode.FVC/VC/MVV. So this file is one of several call sites that have to follow.

I am treating this as a pure rename. Each old member maps one-to-one to a new one, and I am not touching any offsets, lengths, endianness handling or position numbers. Position 26 still resolves to the half-second FEV parameter, and position 32 still resolves to the FEV 0.75 percent parameter. I considered adding aliases or obsolete members on the enums so this file could stay as it is. I prefer to update the call sites. Keeping two names for the same value would invite more drift, and the rest of the solution is already moving.

One thing needs care. Spirometry used to read as a broad category, and FVC is narrower. In the setup switch, the first case holds the FVC layout: the temperature, step, amplitude and FEF items. So mapping Spirometry to FVC there keeps the current meaning. The archive branch, however, checks RecordTestType.Spirometry, which is a different enum. I leave it alone unless it has been renamed too, and that needs a look. In another file the spirometry parser casts TestType straight to TrialTypeCode. That cast only works if the numeric values of FVC, VC and MVV match across the two enums, so I should confirm the underlying values before I rely on it.

The unsupported and no-op branches have to stay exhaustive. The setup switch still throws an ArgumentException for Undefined, SixMinuteWalk and LastInvalid. The real-time switch still ignores Oximetry, Dms, Undefined, SixMinuteWalk and LastInvalid. There are two TrialTypeCode.SVC cases in the lookup, and both become VC. It is still worth checking whether these switches have any default arm, since a renamed member that I miss would either fail to compile or fall through silently. Other consumers of these enums that I have not updated also need checking, including anything that serializes enum names as strings, because a rename changes that output.

Tests should confirm that behaviour has not changed. Parsing a captured FVC, VC and MVV archive or real-time buffer should give the same parameter values and ParameterCode assignments as before. In particular, the codes at positions 26 and 32 should come out as FEV05 and FEV075PERCENT. Passing TestType.Undefined to the protocol setup should still throw ArgumentException. A check that TestType and TrialTypeCode values line up for FVC, VC and MVV would also protect the cast in the sibling parser.